The cryptography service has no entry point of its own for ciphering a licence serial with its key. Code that produces licence serials has to reach for the general text encryption call, which hides what the call is for. A dedicated, clearly named operation on the cryptography interface is wanted. It must give the same result as the existing text encryption, so that serials stay readable with the current decryption.

Today ICriptografia exposes f_str_crearHASH, f_bol_esIgualTextoHASH, f_str_encriptar, f_str_decriptar, f_str_encriptarAutenticacion and a few others. f_str_encriptar is AES, with the key derived from the clave through the SHA256 helper. Its output is hexadecimal so it can travel in a URL. Nothing on the interface says "this is a licence serial", so serial-producing code has to call the generic method directly. I want a named member, f_str_encriptarSerial, on both the interface and the implementation. It should simply delegate to f_str_encriptar. A separate cipher would break the round trip through f_str_decriptar and split the format in two. Keeping one algorithm avoids that, and the new name only documents intent.

Because the member goes on the interface, any other class implementing ICriptografia must gain it too, or the build fails; that still needs a look. Callers that cipher serials, probably around the serial generation popup, can move to the new name. Empty or Nothing serials behave exactly as f_str_encriptar treats them; I don't add separate handling. A test should pin down two things: f_str_encriptarSerial returns exactly what f_str_encriptar returns for the same inputs, and f_str_decriptar with the same clave gives back the original serial.